The item-type handling in the treasure/reward code is out of step with the revised item type definitions. Two reward-building switches leave Honor as the type that gets no icon or handling, when the type meant to be passed over is the skill type. Soul jade is also identified by the bare number 20 in the resource sync and the rank icon lookup. Rewards should be classified by their proper types, and soul jade should be named rather than hard-coded.

Two switches over reward item types each have an empty case that just breaks for lib.ItemType.Honor. The other branches set an icon, such as "jingqi_icon" for Essence, or set a flag. Now that the ItemType values have been revised, other call sites are moving too: the pet treasure cost icon now uses Spar, the guild contribution uses ITEM_GUILD_CONTRIBUTE, and the resource-icon switch lists Honor and compettionPoint. The empty case should therefore be the skill type. Honor still exists and should no longer be swallowed here. I change only the case label and leave the Essence branch and the other branches alone. What Honor falls into afterward, probably the default branch, still needs a look in both switches.

Sync compares resource_id with 20, and the rank view asks CommonTools.GetPackageResIconName for resource 20. I give that value a name, ResType.SOUL_JADE = 20, with a doc comment that ties it to the spirit resource. I pick a local enum over reusing an ItemType member because this is a resource id, not an item type. A test should check that a resource sync with id 20 still updates lblSpirit and any other id does not. It should also check that a skill-type reward gets no icon, while an honor reward is no longer skipped.